Callers of ArrayUtilities.Add, AddRange and RemoveAt, and of MemUtilities.realloc, have to cast the result back to the array type they passed in, across the compatibility, kinetics, ligand and lab analysis code. These casts are noise and are only checked at run time. The helpers should hand back the caller's element type directly, so call sites read cleanly and a wrong type becomes a compile error.

Right now every place that grows or shrinks an array, such as mixtures, Components, measurements, usages, substances and the history buffers, wraps the helper call in a cast like (CompatibilityMixture[]) or (double[]). That implies the helpers hand back a general array type rather than the caller's. I am making ArrayUtilities and MemUtilities generic over the element type, which happens in another file that is not part of this one. With that in place, the casts are redundant and I drop them. I prefer this to keeping the casts around a generic version, because casts that no longer do anything only hide real mismatches. While I am at it I also drop the redundant (double) cast on a loop index and a (Titration) upcast elsewhere.

Behaviour must not change. The comment about growing mixtures before adding tab pages still holds, because the assignment still comes first. A test should check that Add, AddRange, RemoveAt and realloc keep element order and length. It should also check that realloc keeps the leading elements when growing and truncates when shrinking, which is what the component-count comment relies on. Other callers of these helpers probably need the same cleanup, and I still need to look at them.